The ending tests for the night camp need to reach dawn and then travel the trail home stretch by stretch. Today every test would have to rebuild by hand the steps to skip the five-minute night and to run along a lane. That repeats fiddly frame loops and makes the tests brittle. I want short shared test helpers that reliably reach dawn and advance the trail.

The test helpers already hold KeepWarmUntil, which walks the clock forward in up-to-one-second waits while pinning Heat at 90. For the dawn and trail tests I don't want to sit through the whole night. So the new Dawn helper sets Clock to 299 directly. It then steps single frames, re-feeding Heat to 90 each time so the fire can't go out. It stops when Dawn turns true or after 120 frames, so a broken dawn can't hang the test. Frame-by-frame stepping matters because an overfeed in flight can delay dawn. One test checks exactly that.

For the trail, the helper reads the current position as TrailStage * 3 + TrailStretch. That index probably assumes three stretches per stage. It walks to the requested lane at the player's current x and holds right arrow with left shift, probably to run. It keeps stepping until the stretch index changes, an Ending is set, the Wolf turns active, or 300 frames pass. After that it always releases both keys, so later steps start clean. Tests should check that this reaches the next stretch and that it halts as soon as the wolf appears.